The MIS client-bill report query breaks on the six Selvotec "DebitCreditIn" columns (AMC, FSR and UNB, each for the ledger amount and the ADB/DRT amount). They test the settlement type outside the aggregate, so the query probably either fails on SQL Server or cannot give one correct total per type for each grouped row. The report should return, for each group, the sum of that amount over only the rows of the matching settlement type, or 0 when there are none. This should work the same way as the total columns just above it.

Today each of the six Selvotec columns is written as Isnull of a Case on Settm_Type whose Then branch holds a sum over the converted amount, with Else 0. The Case is evaluated once per result group, not once per row. So Settm_Type is referenced bare in the select list of an aggregated query. The neighbouring TotalUnbBillClient column does it the other way round: Sum wraps a Case that picks the amount per row. That mismatch is the root of the problem.

If Settm_Type is not in the GROUP BY, SQL Server rejects the statement because the column is neither aggregated nor grouped, and the whole report fails. If it is grouped on somewhere, which still needs a look, each output row covers only one settlement type. Then the AMC, FSR and UNB figures could never sit together on one client row, and the surrounding totals would be split apart too. Either way the intent is clearly a conditional sum per group.

The fix is to move the aggregate outside. Each column becomes Isnull of Sum over a Case that yields the converted amount when Settm_Type matches and 0 otherwise. This matches the pattern the query already uses for TotalUnbBillClient, so the file stays consistent. I considered adding Settm_Type to the GROUP BY or splitting the query per type. Both would change the row shape the report consumer expects, so I rule them out. The per-row conversion stays as it is: Isnull to '0', replacing '-Dr' with '-', then convert to numeric(21,4). Only the position of Sum changes.

On edge cases: rows whose amount columns are null still go through Isnull before conversion, so they add zero instead of nulling the sum. Non-matching rows add 0 through the Else branch. The outer Isnull covers a group with no rows feeding the Sum. One subtle difference is that in a group, rows of another type no longer influence the result at all, which is the intended behaviour. The conversion itself could still fail on an unexpected string format. That risk exists today as well and this change does not address it.

Nothing else in the file should need to change. The column aliases stay identical, so whatever reads SelvotecAmcAmtDebitCreditIn and the other five columns keeps working. I should still check the GROUP BY of this statement to confirm Settm_Type is not in it. If it is, the grouping is probably also wrong and needs a separate decision.

A test should run the report for a client whose Udv_ClientBill rows mix AMC, FSR and UNB entries, including null amounts and '-Dr' values. It should confirm the query runs, returns a single row for that client, and gives each of the six columns the sum of only its type's amounts. A client with no rows of a given type should show 0 in those columns rather than null.